The main window's startup and page-navigation code is harder to read than it should be. The update-check result sits in a variable named like a list although it holds a single update configuration. The page-comparison jump handler takes a parameter called `obj`. Setting the default gesture-zoom button goes through a cast that adds nothing. I'd like this tidied so the names say what they hold and the noise is gone, with no change in behaviour. The toolbar, page list and page-controller code are getting the same cleanup.

On load, the window sets the comment operation type and checks `rdoGestureZoom` on the bottom toolbar by casting it to `ToggleButton` first. It then starts a background task that fetches the update config from `UpdateConfigUrl` into `lst`. Back on the dispatcher, if `lst` is non-null, it compares `lst.VersionCode` with the running version. If the app is not the newest version and `lst.ForcedUpdate == true`, it calls `StartUpdate`. `OnJumpToPage` receives a `Visual obj` and casts it to `DesignerPage`. Nothing here is wrong. The names just mislead: `lst` suggests a collection, and `obj` says nothing.

I'll rename `lst` to `updateConfig` and `obj` to `visual`, and drop the `ToggleButton` cast. The toolbar code already assigns `rdoGestureZoom.IsChecked` directly, so the field's declared type probably exposes `IsChecked` already, and the cast is redundant. I'll confirm that when compiling. I'm keeping the explicit `== true` comparison on `ForcedUpdate` and not simplifying it. That property may be a nullable bool, and I don't want to risk any change in meaning in a rename-only pass.

The edge cases are about hidden dependencies on the names. `OnJumpToPage` is probably wired up as an event or delegate handler, where parameter names don't matter. Still, I should search for any named-argument calls to it. The lambda captures `updateConfig` in place of `lst`, so every use inside the dispatcher callback has to be renamed consistently. A quick manual check is enough to confirm behaviour is unchanged: gesture zoom is checked on load, a forced update still starts, and the comparison view still jumps to the selected page.